The Android app sets view opacity with bare literals such as 0.3f and 1f in many places. These include the candidate-jobs adapter, where a dimmed row means its job and pipeline text and its close and next icons are disabled, and the pagination controls. The same dimmed and full-opacity levels are repeated by hand in each spot, so one could drift from the others and the intent is not obvious. I want the disabled and enabled alpha levels defined once and used by name everywhere. The look and the behaviour should stay exactly as they are now.

In this candidate-jobs adapter, the bind logic has three branches. Two of them dim tvCandidateJob, tvPipelineStages, ivClose and ivNext to 0.3f and make the two icons unclickable. One of those two hides tvLabel and the other shows it. The third branch sets a 20 px top padding on linCandidateJobs, hides tvLabel, and brings the same four views back to 1f with the icons clickable. So the code uses one "disabled" opacity and one "enabled" opacity, but writes each as a literal at every assignment.

The same two values come up elsewhere, for example in the previous/next buttons for task and interview paging, where they write 1 while this adapter writes 1f. That drift is the real problem. There is already a shared BelrelixEntity type that holds enums such as ClickType and InterviewStatus, so a nested AlphaValues holder with ALPHA_03 and ALPHA_1 belongs there too. Then every call site reads the same named value. I am not adding a helper like SetEnabled(view, bool). It would bundle Clickable and Alpha together, and that is a bigger behavioural refactor than this cleanup needs. The named constants keep each assignment where it is.

The constants must be floats equal to 0.3 and 1.0, because View.Alpha is a float. The places that used the int literal 1 should still compile once they are replaced. I am leaving the Clickable flags, the tvLabel visibility and the padding untouched, since only the alpha values change. The other files making similar literal-to-name swaps also need to switch over, and BelrelixEntity needs the new nested type. I should also search for any remaining 0.3f or 1f alpha assignments, so the replacement is complete and not partial.

Any test here should pin down that ALPHA_03 equals 0.3f and ALPHA_1 equals 1f. It should also check that a row bound in each state ends up with the same alpha and clickability as before. That confirms the change is a pure rename with no visual difference.